The appraisal form maintainer view fails to build, or no longer lines up, because the sections-and-questions list now takes the form identifier as a string. The view should still open a form and show its sections and questions as it does today.

In this view model's setup I wire up FormDetails events and then build SectionsQuestionsList as a SectionsQuestionsCollectionViewModel from NavigationContext, _columnList and formId. Here formId is not a string, but the collection view model's constructor probably now takes the identifier as a string, in line with AddAppraisalFormCollectionViewModel, which already keeps formId as a string and now makes raiseCommandChanges and formId optional. The smallest fix is to pass formId.ToString() at this call site. I keep formId's own type and do not add a second constructor overload, so the rest of this view model is untouched.

One edge case: if formId is a nullable value, ToString() on an empty one returns an empty string, not null. Whatever consumes the identifier downstream needs a look to confirm it treats that the same way. A test should open an existing form and confirm that its sections and questions load under the same identifier. It should also cover drag-and-drop through SectionsQuestionsDragDropManager, which is built from this list.